The memories view crashes with a null reference while building memory environment view models on instruments that support auto-streaming. This happens when `GetMemory` has no memory at the visible index. Such a slot should instead show as not auto-streaming, and the view should still load.

When the instrument definition supports `AudiologyFeature.SupportsAutoStreaming`, the code reads `audiologyInstrument.GetMemory(visibleMemoryIndex).IsAutoStreamingMemory` directly. If `GetMemory` returns null for that index, the property access throws. That probably happens for an unpopulated or unavailable memory slot. The exception aborts construction of the whole set of view models. I'll fetch the memory into a local and set `IsAutoStreamingMemory` to `memory != null && memory.IsAutoStreamingMemory`. A missing memory then simply counts as not auto-streaming.

I prefer this to skipping the whole block. The auto-switch line depends on `IsAutoStreamingMemory` being set, and with a false value it naturally comes out false as well, so it needs no change. Other callers of `GetMemory` might also need a look, but this fix stays local. A test should give an instrument that supports auto-streaming a null memory at index 5 and assert that both flags are false and nothing throws. A second test should check that a real auto-streaming memory at index 5 with auto-switch support still sets both flags.